When the SSRC update request cannot be added to the API queue, the object stays stuck. The request stays referenced, so later SsrcUpdate calls are ignored, and the queue is started anyway. A failed add should leave the object ready for a fresh update after the error is reported.

Right now, if queue.Add returns false, OnCompleted gets the "API queue add failed" error. But ssrcRequest is still assigned, and queue.Start() runs unconditionally even though nothing was queued. The existing comment admits the downside: a non-null ssrcRequest probably makes later SsrcUpdate calls bail out as if an update were already in flight. The fix is to clear the per-update state on the failure path. That means ssrcRequest, dispatcher, ReqInfo, SegOffset (back to 0) and queue. It also means starting the queue only when the add succeeds.

I clear state before calling OnCompleted, so a callback that immediately retries sees a clean object. Afterwards I null completedCallback so a stale callback isn't invoked again. Since queue is nulled first, Start must sit in the else branch or it would dereference null. A test should force Add to fail and check three things: the error reaches the callback exactly once, Start is not called, and a second SsrcUpdate proceeds normally.